The user screens no longer build against the current shared controller library. Its error-code, variable-type and soft-key enumerations now use one common set of names, and the old spellings used across the screens are gone. Each screen spelled success differently. This variables screen, for example, still checks results against the old "OK" value and tags permanent variables with the old integer and double type names. The screens need to compile and behave exactly as before: permanent variables read and write correctly, the type column is filled, aliases can be set, and the usual soft keys appear.

The variables screen works with permanent and channel variables. GetPermVarValue takes a flag and an index, reads an integer or a double through SysVarUtilites, and returns the value as text or "Error" when the read does not report success. The fill loop writes that text into the cValue cell, puts a SysVarTypes value into the cType cell and marks each row "[R][W]". The cell-edit handler works out the type from the row index. Rows up to PERM_INT_VARS_COUNT_C + 1 are integers at index row − 2, and later rows are doubles at row − (PERM_INT_VARS_COUNT_C + 3). It parses the text and writes it. If the write fails and a read-back succeeds, the cell shows the controller's value. The channel-variable loader and the alias setter also compare against the success code.

The cause is outside this file. The enumerations this code depends on now use shared names. Success is NoError and the generic failure is GenericError. The integer and double variable types are SINT_64 and DOUBLE, and the placeholder type is Unknown. The old members E_OK, E_FAIL, SVT_INT, SVT_DOUBLE, SVT_RESERVE and StandartSKeys.Choice are probably gone, so every use fails to compile. Other screens had their own spellings for success, such as NONE, Success and NoErrors. All of them now converge on NoError.

I want a direct, meaning-for-meaning substitution, not casts to raw integers or local alias constants. Casting would hide the next library change and make the comparisons unreadable, and local aliases would keep the divergent vocabulary alive. Each old name has an obvious counterpart. E_OK becomes NoError and E_FAIL becomes GenericError. SVT_INT becomes SINT_64, which fits because ReadIntPermVar and WriteIntPermVar already work on a long. SVT_DOUBLE becomes DOUBLE. The SVT_RESERVE initial value becomes Unknown, which only acts as "not yet decided" before the row-index branch assigns the real type. On the soft-key panel, Choice becomes Enter, the key the hours screen already sets alongside Up, Down, PageUp and PageDown.

I have to keep the control flow identical. The errorCode default matters only when neither switch case matches. The write-then-read-back condition must keep its exact shape: the read-back runs only when the write is not NoError, and the cell changes only when the read is NoError. The default branch of the edit switch stays as it is. One visible difference is probably the cType column. It stores the enum value itself, so if the grid shows it through ToString, the text changes from the old member name to SINT_64 or DOUBLE. That is acceptable, but it is worth checking whether anything parses that column back.

The same renaming has to happen in the other screens. The measurement screen needs NoError, plus new channel mode, command and state names. The simulation screen needs NoError, new button types, new channel modes and arrow soft keys. The hours screen needs BadArgs, NoError and the arrow keys. Any remaining uses across the project probably need the same sweep, and I should search for every old member name, not rely on the compiler stopping at the first file.

For testing, the first check is a clean build. Beyond that, I want to pin down that a successful permanent read returns the number and not "Error". An integer edit on the first integer row must reach index 0, and a double edit on the first double row must reach index 0 too. A failed write followed by a successful read must restore the controller value in the cell. The type column should hold SINT_64 for integer rows and DOUBLE for double rows. Finally, a failed alias update should still show the error message.